Pressing F2 in the person-group add dialog, opened from the group list's Add button, saves the new group twice, leaving two groups with the same name. F2 is supposed to act exactly like clicking Save, so each press should create exactly one group and never a duplicate record.

In ALSARIA.Common.Persons, the add dialog's KeyDown handler, frmAshkhasAdd_KeyDown, routes F2 to the toolbar's Save button through PerformClick. It does this without checking anything else. F2 is also the toolbar's own Save shortcut, so the toolbar probably runs Save first and marks the key Handled. The form's handler then runs Save again, and the group is written twice. The form probably receives the key because KeyPreview is on, which still needs a look. The smallest fix is to act on F2 only when the event is not already Handled. I would rather not delete the form's F2 branch. It still gives F2 a meaning in any case where the toolbar does not take the key, and the doc comment should say why the guard is there.

The test goes through the real path: open frmGroohAshkhasView from the menu, then click the toolbar's Add. Add opens the dialog and probably blocks, so a timer does the work inside it. It finds the visible frmGroohAshkhasAdd whose txtName is still empty, so it acts only once. It fills in the name, raises OnKeyDown with F2, and closes any message boxes along the way. Afterwards the test should confirm that exactly one OtherProperties row has that name. A count of two is the bug, and zero means F2 no longer saves at all.